The print controller no longer builds against the current sales model. The service kinds have been renamed, so the check that prints labels after the first order print still refers to kinds that no longer exist, and some type names in this file are now ambiguous. Labels should again print on the first order print, following each service's label-printer setting.

Right now labels print only when all of these hold: `OrderPrintCount` is 1, the label printer is active, `LabelPrinterPrintAfterOrder` is set, and the invoice's `ServiceKind` matches a service whose toggle is on. The code checks `AtSite` against `LabelPrinterIsActiveForService0`, `Restaurant` against `Service1`, and `Delivery` against `Service2`. The enum now has `Saloon`, `Packaging` and `Delivery`. I'm mapping them in the same index order: Saloon to Service0, Packaging to Service1, Delivery to Service2. It's worth checking that the settings screen labels those three toggles in that order.

Another type called `ServiceType` is probably visible through the existing usings. Rather than drop a using that other code in the file may rely on, I'm fully qualifying the enum as `Zennenex.POS.Model.Sales.Enums.ServiceType`. `LogManager` probably has the same clash, so I'm aliasing it to `Zennenex.Utility.LogManager`. The reprint rule stays as it is, since the count must still equal 1. A test should cover each service kind with its toggle on and off, and should confirm that a second print (count 2) never prints labels.